The file picker for signature verification has a broken filter. Several patterns are missing the leading asterisk, namely .p7b, .vsd, .vsdx and .txt in some groups, so those files do not show up or cannot be picked through the group they belong to.

Separately, when verification was entered in LTD mode, the flow leaves the app stuck in verification or LTD state in two cases: the user cancels the detached-content dialog, or the chosen document turns out to be encrypted and is rejected. In both cases the app should fall back cleanly to its normal state, as if verification had never started.

The filter string passed to openFileDialog2.Filter is built by concatenation. In the "all supported formats" group, the patterns for p7b and vsd are written as ".p7b" and ".vsd" with no asterisk. In the data-messages group ".txt" has none, and in the XML group ".vsdx" has none. Windows treats those as literal names, not extensions, so the matching files are filtered out. The fix is to add the asterisk to each of them. I leave the group structure and the localized labels alone. There is also a ";;" produced where the first fragment ends with ";" and the next begins with ";". That is probably harmless, but I want to confirm it does not add an empty pattern.

The second problem is about early returns. After the detached-signature dialog, the else branch simply returns when the user does not provide content. The encrypted-document branch shows a warning, disposes Input_DocumentStream and returns. If initTask exists and IsValidated is true, we have already switched into verification and LTD mode by this point. Returning bare leaves the UI in that state with no document loaded. So before each of those returns I call ExitVerification and DisableLtdMode, guarded by the same initTask != null && initTask.IsValidated check.

I also considered moving the cleanup into a finally block or a single exit helper. The method has many other return paths, though, and I have not checked whether they already clean up or want to stay in verification mode. A broad restructure could change behaviour elsewhere, so I keep the change local to these two exits. The else branch needs braces now that it holds more than the return. The call order is ExitVerification first, then DisableLtdMode, and I need to check that this order suits both methods. I also need to check that neither one touches the already-disposed stream.

For tests, the filter fix should pin down that every pattern in the string starts with "*.". For the state fix, I want three checks. Cancelling the detached dialog with a validated initTask leaves the app out of verification and LTD mode. Loading an encrypted document does the same. When initTask is null or not validated, neither method is called.